The boss tests still expect English refusal messages: "No more attempts to buy today." when a second buy is attempted, and "The boss is not out now." when a fight is sent while the boss is absent. The game shows these refusals in Chinese. The tests should wait for the Chinese text the player actually sees, or they will time out or give false results.

In the boss tests, three scenarios send a request directly and wait until the screen tree contains a refusal message, then click UILogPanel/OKBtn. The first is CG_Buy_BattleCount with attempts.Used set to 4. The other two are CG_Boss_battle(1), once at 0% remaining blood and once at 100%, with btnFight absent. The texts they wait for are English sentences. The same move to Chinese wording is happening across the task, arena, mammon, sign-in and profile tests, so the server probably now sends these refusals in Chinese. In that case the English waits never match.

I will swap in the Chinese strings: 今日购买次数已用完 for the buy refusal and 世界首领尚未出现 for both boss-not-out cases. I will leave the Until/Click structure and the asserts as they are. Looking the text up through StormLocalization.Get, as one profile test does, would need keys that I would have to confirm exist, so literal strings are simpler and match the neighbouring tests. The tests should still check that the popup appears and closes, and that btnFight stays hidden.